The programmable text key test builds its own fake icon folder and temporarily changes HtmlTemplatePath so the key finds its icon under ..\icone. It should not need this workaround. Keys should load their icons from the normal templates location used by the other panel tests, and the test should stay short and not alter global settings.

Right now Programmable_text_key_shows_and_hides_its_text creates a "g5icone" folder in the temp path and saves an undisposed 1×1 bitmap as icone\testo.gif. It then points Sigma_G5.My.Settings.HtmlTemplatePath at a "tpl" folder next to it, calls f.loadTastiProgrammabili(), and sets the path back. The restore is not in a Finally, so an exception during loading leaves the setting changed for every later test. The test also writes to a shared temp location. All of this exists only because key loading looks for icons in <templates>\..\icone and the test environment did not have that folder.

The better fix is for the shared test environment to provide the icone folder next to its templates. I need to check that the fixture really does this before relying on it. Then the test can call loadTastiProgrammabili() directly. A comment should note where the icons come from, because the dependency is otherwise hidden. The assertions stay the same: the key shows "Buongiorno", and pressing CK_Free01 puts that text on screen.